The siege director still imports its piece lookups from the old CastleScan static class, so it does not build against PieceIndex. The Rect helper also names its tuple fields lo, hi and floor. The director should compile against PieceIndex and use clearer rectangle field names.

The file pulls its static helpers in through a using static for CastleSieges.CastleScan. The piece index that answers spatial queries, including Near and its Kind argument, now lives in PieceIndex. Near now also returns named tuples, (Entity e, float3 pos). The cleanest fix is to point the using static at PieceIndex, so unqualified calls resolve there. Qualifying every call site would be noisier. I still need to check whether any other member of CastleScan was used unqualified here.

Rect returns (lo, hi, floor). I am renaming these to (min, max, top), which reads better. The third value is the piece's y, not a floor level, so "top" fits better than "floor". Any caller that reads .lo, .hi or .floor has to move to the new names. Callers that deconstruct positionally are unaffected. A build is the main check. A useful test is that Rect's min is below its max on both axes for a known wall piece.